The mobile verification screen needs a clear answer when someone enters a code with letters in it, such as "12ab". It should show an "Oops!" dialog that can be dismissed, and the person should still be able to enter the real code and finish verifying.

The sign-up test already covers a wrong numeric code. Typing 0 and tapping btnVerifyNow shows the "Alert!" dialog saying the code is not correct, button1 dismisses it, and the real code from the server outbox then leads to "[Recommended restaurants]". Nothing covers a code that is not a number. My guess is that the verify path parses or sends the text unchecked, so "12ab" either fails somewhere unhelpful or is treated like an ordinary mismatch. I need to check the verification activity to see which it is.

I want a separate "Oops!" dialog for malformed input, not the "Alert!" used for a wrong code. I will fix that handling in the app and extend this same test rather than write a new one. The test types 12ab, asserts only the "Oops!" title so the message text can still change, and dismisses with button2. It then enters the correct code in the same session, which shows the screen recovers and the bad attempt does not block verification.